The test helper that crafts a salt only works when the player already holds every ingredient. Blend salts such as Cinderblend are made from other salts, so tests that craft them fail unless each test first crafts those inputs by hand. Crafting a blend in a test should just work.

Right now `Craft` looks up the recipe named "Recipe_FireSalts_" plus the salt's name, asserts that `Player.Craft` succeeds, and returns the matching item from the inventory. A blend's recipe lists other salts among its resources, and if the player lacks them the craft fails. So before crafting, I read the recipe's `m_resources`. For each resource whose item name starts with "FireSalts_", I strip that ten-character prefix to get the salt name. If `Salt` finds no such salt in the inventory, I call `Craft` on it recursively. This covers blends made from other blends without a hand-written dependency list that would go stale.

Only a missing input gets crafted, so an input the test already holds is left alone. The recursion assumes recipes never form a cycle. If an input's own raw materials are missing, the inner assert fails, which is what should happen. A test should craft a blend from an empty stock of salts and check that it comes back non-null.